When an event area has a limited trigger count, the listener is dropped as soon as the last allowed trigger happens. The opposite event then never reaches the area, so the runners that last trigger started are never marked for disposal and keep running. The limit should stop new triggers but still let existing runners be cleaned up normally.

Right now, on_entity_in_out bumps _count on the matching event. When it reaches a positive maxCount, it calls invoker.RemoveListener right away, before any runner has been created for that trigger. After that, the opposite event for that entity never comes in, so destory_tree is never called for it and its runners are never made disposable. I could delay removal to the next prune or a timer. It is simpler to separate the two jobs. The matching branch returns early once _count has reached maxCount, so later triggers are ignored. Listener removal moves to the opposite branch: after destory_tree, if the limit has been reached and _runner_list is empty, the listener is removed. I also need to update the maxCount doc comment.

Some edge cases. A maxCount of zero or less still means unlimited. A trigger for an entity that already has a runner still uses up a count. I still need to check whether destory_tree actually empties _runner_list, or only marks entries for a later prune. If it only marks them, the Count == 0 check may not pass at that moment. A test should cover maxCount 1. After an enter and then an exit, the runner should be torn down and the listener removed. A second enter before that exit should be ignored.